In the location master form, the lookup for the account used in inventory voucher postings lists the wrong accounts. It offers the Stock account kept under Stock-in-hand and leaves out accounts such as Cash. It should offer the accounts outside Stock-in-hand, because that is where accounting in pure inventory vouchers is meant to post.

On frmMC, the txtStkTransfer lookup is where a location picks the account that pure inventory vouchers post to in accounting. The picker fills its ListBox1 when its TextBox1 gains focus. The query behind that list probably filters by Stock-in-hand the wrong way round, so it returns the stock account under that group instead of everything outside it. The fix is probably to reverse or rewrite that group filter in the lookup's source for this field. I would not filter out just the single Stock account by name. Any account placed under Stock-in-hand would still leak in, and any account outside the group would still be missing. I also need to check whether other forms use the same lookup definition.

A test should open the test company and create frmMC. Since OnGotFocus is protected, it should call it on txtStkTransfer.TextBox1 through reflection, the same way a user's focus would fill the list. It should then read the ListBox1 items and assert that "Cash" is present and "Stock" is absent. That pins both sides of the filter.